When a report runs as a service, the runner has to find a file format that can be loaded into a data table. The test it uses does not work with the transfer-method type that file formats actually carry. Excel, CSV, XML and text output should be recognised as table-capable so service runs can resolve them.

The service runner builds its candidate list from all FileFormat values. It keeps those whose TransferMethod has the DataTable bit set, tested against FileTransferMethod.DataTable. But FileFormat's TransferMethod is typed as the TransferMethod enum from Ixrorio.Core.Primitives. So the comparison is probably against the wrong enum, and it either fails to compile or never matches. Also, none of the format definitions carry a DataTable bit today. The fix therefore needs two things. First, the runner compares against TransferMethod.DataTable, with the Primitives namespace imported. Second, Excel, CSV, XML and TXT gain that flag alongside their import/export bits. SDL and the Bullhorn formats stay without it.

I keep the bitwise test rather than an equality check, because table-capable formats also carry ImportAndExport or Import. The extension lookup that follows is unchanged. It compares against the wildcard form, exactly and case-sensitively, so "*.XLSX" still finds no format.

A test should check that the filtered set is exactly Excel, CSV, XML and TXT. It should also check that ".xlsx" resolves to Excel and that ".sdl" yields no candidate.